The scripting API sources carry many `using` directives for namespaces they no longer reference. This clutters the files, hides their real dependencies and makes namespace moves in the selection code harder to follow. The unused imports should go, with no change in behaviour.

This file in `OblaLio.Api.V23.Scripting.Internal` imports `Internal.SelectionRegion`, `Internal.Tools`, `Internal.WireframeOnSolidSelection`, `Scripting.UserDisplay` and `UserInterface.Diagramming`. As far as I can tell, nothing in the file uses them. The same kind of leftover appears across the scripting sources, so I'm sweeping it file by file. A project-wide global-using approach would hide dependencies rather than clarify them. I keep `Internal.Selection` and `Scripting.Selection`. `SelectionMethods` is moving from `Internal.Selection` into `Scripting.Selection`, so the latter is what brings those extension methods into scope. Whether `Internal.Selection` is still needed here for other types needs a look before I touch it.

The main risk is extension methods: dropping a namespace that supplies one makes the call fail to resolve. The compiler catches that, so a clean build of the scripting assembly is the real check. No runtime behaviour should change. Beyond the build, the existing scripting tests passing unchanged is what needs to hold, and no new test is warranted for removed imports alone.